Once attackers fill the ped cap, new spawn_attackers requests keep failing even after every one of them is dead. The corpses still count against the limit. Dead attackers should give up their slot so the next wave can spawn, and living attackers must still never be removed to make room.

MakeRoom checks whether a category is below its cap. If the category is full, it looks for the oldest tracked entry that is neither pinned nor hostile and untracks it. Attackers are hostile, so they are never chosen, and that is the right call while they are alive. Once they are dead, though, nothing frees them, and a full wave of corpses blocks every later spawn. I want to keep the existing eviction path rather than add a separate cleanup pass on death, which would have to pick its own timing. So I'll let a hostile entry qualify once it is ReportedDead. Pinned entries stay untouchable either way, and live hostiles stay protected. I'll also update the summary comment to say this.

The test fills the ped budget with four waves of ten attackers and kills them all. It raises the ped_dead events so each one is marked ReportedDead, then checks that a new spawn of three reports a count of 3. I'm not sure four waves of ten exactly reach MaxPeds, so that needs checking against the cap.